The main form's code is hard to follow because its variable names say nothing about what they hold. A field called `obj` holds the startup panel, and local variables also called `obj` hold `FileIO` helpers. This shadowing makes it easy to dispose the wrong thing or misread a method. The `exit` parameter is called `value`, and the wallpaper registry key name is kept in a variable called `clockvar`. I want these names to say what they hold, with no change in behaviour, so the form is safer to maintain and review.

Right now the form keeps the `pnlStartup` instance in a field named `obj`. `Form1_Load` creates it, parents it to the form, docks it to fill, brings it to front and shows it. Two other places dispose it when it is not null: the method that sets up a category, and `itmMore_Click`. The trouble is that the directory-check method and the apply handler each declare a local `FileIO obj = new FileIO(S2U2Path, AppPath, SubDir)`. Inside those methods the local hides the field. So `obj.RecurseCopyFiles(...)` and `obj.CheckDirectoryExists(...)` look exactly like calls on the startup panel. It works today, but anyone adding a dispose or a panel call inside those methods would hit the wrong object, or get a compile error that is hard to make sense of.

The fix is naming only. I'll rename the field to `objStartup` and every `FileIO` local to `objFileIO`, so the two no longer share a name and neither hides the other. I thought about simply dropping the `FileIO` locals and calling the constructor inline each time. The apply handler, though, calls `RecurseCopyFiles` in three switch cases (`\gfx\Hands`, `\gfx\Battery` and the digital clock case), so one named instance per call reads better. I'm also keeping the `obj` prefix rather than moving to something like `_startupPanel`. The form already has `objTabControl`, and the sibling files will use `objFileIO` for the same helper, so the names stay consistent across the project.

Two smaller names need the same treatment. `exit(bool value)` only makes sense with its doc comment, which says false skips restarting S2U2. Calling the parameter `restartS2U2` makes `if (restartS2U2) startS2U2();` read on its own. In `setWallpaper`, `clockvar` holds either "Wallpaper" or "WallpaperL", and that is then passed to `pnlTabControl.Key.SetValue`. It has nothing to do with clocks, so `wallpaperKey` is the honest name. The "Potrait" spelling in that comparison must stay as it is, because callers pass that exact string.

Things I have to be careful about. Every reference to the field needs updating, including both null-check-and-dispose sites, or the compiler will catch the gap. None of the renamed identifiers are public, so outside callers should not be affected. Still, I should search for any designer-generated code or event wiring that might mention these names; probably nothing does, since they are plain fields and locals. The `exit` parameter rename affects only the method body, as long as no C# caller passes it by name. I'll quickly grep for named-argument calls to be sure. None of the copy targets, registry key strings or list handling change.

The same kind of cleanup goes into the neighbouring files so the vocabulary matches. In the tab control, `langfil` becomes `objFileIO`, `tmpstarray`/`tmpst` become `themeFiles`/`themeFile`, and `sign` becomes `formatKey`. In the file-reading code, `delimStrings`/`delimStrings2` become `lines`/`keyValue`. All of these are local renames with identical logic.

As for testing, the key fact is that behaviour is unchanged. It is worth checking by hand that the startup panel still appears on load and is disposed both when a category is chosen and when More is clicked. Applying a clock, hands or battery set should still copy into the same target folders. Exiting with and without a chosen S2U2 folder should restart S2U2 only in the first case. Setting a portrait wallpaper should write "Wallpaper", while any other type writes "WallpaperL". A clean build with no new warnings covers the rest.